The Soulreaper kit no longer builds. The enum that says who owns an enemy body (an ordinary world enemy versus a thrall, vessel or runner the player raised) is nested inside Enemy. Code outside Enemy has drifted: the HUD tests for a Fixed value that does not exist, and newer code such as the thrall bind mark expects the enum to be named without the Enemy prefix. The kit also has Destroy and SwingTrail calls that no longer compile. I want the kit to compile again with its soul rules unchanged: only real monsters yield souls, and raised spirits feed nothing back.

The kit checks soul ownership in several places. The kill hook returns early for anything that is not a live, non-illusion Enemy whose soulMode is None, so thralls and runners cannot feed souls back. The Reaper's Crescent bonus soul and the counter-hit soul both require None on the target. The spawners pass Thrall, Vessel or Runner to Enemy.SpawnSoul. Every one of these sites spells the enum as Enemy.SoulMode. Other code is moving to a plain namespace-level name: the thrall mark's LateUpdate compares against SoulMode.Thrall, and the HUD plate filter should compare against SoulMode.None rather than the Fixed value it uses today, which does not exist.

The fix I want is to lift the enum out of Enemy into its own small file in the Jalsafen namespace, with the same four members in the same order, and then rename every use. I could keep the nested enum and add an alias, or fix only the HUD and mark. That would leave two spellings of one concept, and the thrall mark is written against the bare name anyway. One type with one name is simpler. Because the members and their order do not change, any serialized or cast values keep their meaning. In this file the work is a mechanical swap of Enemy.SoulMode.X for SoulMode.X at the kill check, the crescent check, the thrall summon, the vessel shift, the runner volley, the thralls raised at the end of that volley, and the counter. Enemy.SpawnSoul and Enemy.ThrallGreen stay static members of Enemy, so those calls keep their prefix.

Two other compile problems sit in the same file. The gate glyph is torn down with a bare Destroy in three places: the Tick countdown, the snap-back, and the EX dash that replaces a live glyph. A bare Destroy only resolves if the class inherits from UnityEngine.Object. This kit class probably does not, so I will qualify those calls as Object.Destroy, including the delayed 3.5-second destroy. I still need to check that Object means UnityEngine.Object here and does not clash with System.Object through a using directive. The behaviour stays the same: the glyph is removed when the gate expires, when the player snaps back, or when a new gate replaces it, and the 3.5-second timer remains as a backstop.

Player.SwingTrail now seems to want an explicit duration, since the bare call no longer fits. I will pass 0.2f. That is a short trail suited to a combo swing that reopens a 0.95-second window. I should look at SwingTrail's other callers to confirm 0.2 is in line with them, rather than assume what the old implicit value was.

The edge cases are all about keeping the None checks exact. A soul must come only from a real monster, never from a thrall killed by splash, a runner, or the worn vessel. A crescent that strikes three or more bodies must award a soul only when the strongest target is a real monster. The counter must still strike spirits without granting a soul for them. None of this logic changes; only the type name does.

Beyond this file, Enemy loses its nested declaration. The HUD, the rig code that decides Worn from Vessel, and the thrall mark all use the bare name, and any remaining Enemy.SoulMode reference elsewhere has to be found by building. A test should confirm the kit compiles. It should also check that killing a thrall or runner adds no soul while killing a normal elite always does. Finally, it should check that a second EX dash destroys the old gate glyph before building the new one.